The stats table view model is hard to read and maintain because several private members carry meaningless short names: the drag-over highlight list, the alignment re-entry guard, the cell-event raisers and two count aliases. Give them descriptive names so the code explains itself, without changing behaviour.

In the drag-over handler, the list hgv holds the cells highlighted by the last postflop diagram drag-over. Cells no longer under the drop lose their highlight and the list is replaced by the new set. The drop clears the whole list inside the undo transaction, after the new content is set. Its doc comment says what it is, but the name doesn't. I'm renaming it to dragOverHighlightedCells everywhere it appears: the drag-over handler, the drop, and the RemoveIfExists call when a cell is removed. Along the same lines, hgw becomes isSettingAlignment, hgq becomes RaisePreviewCellDeleted, and hgu becomes RaiseCellAddedOrRemoved. The comment that names those two methods gets updated to match.

The aliases hgz and hgy only wrap ColumnsCount and RowsCount. I'm dropping them and reading the properties directly in SetColumnsCount and SetRowsCount. The value is still captured before the change, so undo still restores the old count. Logic stays unchanged. Existing tests should still pass: drag-over highlight clearing, clearing on drop, and undo of count changes.